The field in HoldableButton called timeSinceLastDownTrigger does not hold a duration. It holds the time stamp of the last hold-repeat trigger. The misleading name makes the hold-repeat check hard to read and easy to break. The field should be named for what it holds, with no change in behaviour.

Right now the hold logic computes holdTime from downStartTime. While the pointer is down, has been held at least cMinimumHoldTime, and Time.time minus timeSinceLastDownTrigger exceeds holdTickrate, it calls Trigger, fires onHold when it is set, runs UpdateHoldTickrate, and then stores Time.time into timeSinceLastDownTrigger. The name says "elapsed time", but the value is an absolute timestamp. The subtraction then looks like a duration minus a duration, which it is not. I rename the field to lastTriggerTime because that describes the stored value and matches downStartTime.

This is a pure rename of a private field. I only touch its declaration, its use in the comparison, and its assignment, and the initial value of 0 stays. The class has no other public surface change, and the strict greater-than comparison against holdTickrate is unchanged, so no test needs new expectations. Existing hold-repeat behaviour should still pass as is. It is also worth a look whether downStartTime resets the new field on pointer down.